Equipping the scythe gives only the plain weapon ability, so its "the death" debuff can't be applied in play, and skeleton companions can't be earned. A new game also starts with nothing in the weapon slot. The scythe should have a real ability that marks enemies in reach, and a new game should start with the whip equipped.

Right now the WeaponsAbilityManager's prefab array maps the scythe's slot to the plain ability. The last entry is the same plain prefab `p` as the empty slots. The debuff that turns dying enemies into companions can only be set by hand; the test calls SetDebuff directly. I'm adding a ScytheAbility component on its own object, made into a prefab and placed in that last entry. Because WeaponAbility already handles cooldown and input, the scythe only needs to override Start, to set its cooldown, and OnAbilityUse. There it puts debuff 3 on every current target that is IDebuffable. A new ability waits its cooldown first, so the spear test has to run five seconds before pressing Mouse1.

For a new game I set inventory.ListOfEquipment[2] to a whip Weapon(1, 0, 6, -1) before the abilities are built. A loaded save probably overwrites that, but the save path still needs a check. Tests should confirm the scythe's ability type, that Mouse1 near a skeleton yields a companion on death, and that a fresh game's whip kills dungeon enemies for gold.